When two terminals save a sales bill at about the same moment, the number appended to a bill's ID1 (the "_123" part in "HD0005_123") can belong to the other terminal's row. The suffix is taken before this terminal's own insert. The saved ID1, and the items and return slip that follow it, should carry the identity value of this bill's own row.

Right now, inside the transaction, the code reads IDENT_CURRENT('S04T_HOADONBAN_INFO_tmp') before it inserts anything. It stores that value in IDTuTang, appends "_" plus the value to ID1, and only then calls UpdateTable. IDENT_CURRENT returns the last identity generated for the table by any session. It is also read before this row exists. So a concurrent save on another terminal can make the suffix wrong, duplicated, or unrelated to this row's real identity. The suffixed ID1 then flows into the items and the return slip saved afterwards.

I'll insert the header first with the plain ID1 and ID2. Then I read @@IDENTITY on the same connection, which gives this connection's own insert value; the restaurant cashier already does it this way. After that I build the suffixed ID1, put it back on drInfo, and call UpdateTable a second time so the stored row matches. I no longer write IDTuTang into dtInfo by hand, because the database assigns it. Two things still need a look. @@IDENTITY can pick up an identity from a trigger, so any trigger on the tmp table matters. I should also check that UpdateTable refreshes the identity into dtInfo, so the second call becomes an update and not a fresh insert. A test should save a bill and assert that the stored ID1 equals the in-memory dtInfo ID1 and ends with "_" plus the stored IDTuTang.